The dialogue commands test checks `UpdateEnergy()` and `StopFeedBoxSequence()` by assigning their results to dialogue variables and asserting that the stored value is 0. These commands are called for their side effects, so a return value is not part of their contract. The test should stop depending on it. It should still call both commands at the same point in the sequence, so the box and feed steps that follow run as before.

Right now the test passes `Variable['E'] = UpdateEnergy()` and `Variable['S'] = StopFeedBoxSequence()` through `Check`. The predicates read `DialogueLua.GetVariable("E").asInt` and `GetVariable("S").asInt` and expect 0. So the test pins a numeric return value that dialogue authors never use; in dialogue these commands only trigger game state changes. If a command returns nothing, or anything other than 0, the assertion fails even though the command did its job. The test then breaks for reasons unrelated to the behaviour it is meant to cover.

I'll call each command directly with `Lua.Run`, keeping the same position in the sequence. That way the energy update still happens before the spirit box activation, and the feed sequence is still stopped before `EndBoxCompleteSequence()`. I could wrap them in `Check` with a side-effect predicate instead, but there's no obvious observable result here. For `StopFeedBoxSequence`, the feed UI is probably already hidden by the time `Feed()` returns, so a check on it would prove little. The later checks on `town.Box.isComplete`, `isFinished` and the hat unlock already exercise the flow that depends on these calls. I should make sure an unknown or failing Lua command run this way still surfaces as a test failure rather than being logged silently, and probably confirm how `Lua.Run` reports errors.